When a tile takes an impact, the sparkle effect is spawned from one of two pools depending on the damage flavor. When it finishes, the pool to return it to is worked out again, inside the completion callback, from the same damage record. The choice should be made once and the effect returned to exactly the pool it came from. That keeps the two sides from drifting apart and keeps the pooling reliable.

Right now, when impactRecord is non-null, the code checks whether damageRecord has the Pop or LastVitalCoreDeath flavor. It spawns a ParticleEffect from omnidirectionalTileSparklesPrefabPool in that case and from tileSparklesPrefabPool otherwise. The onFinish lambda then copies that condition and despawns into whichever pool it picks. The comment already states that the effect must go back to the pool it was spawned from. But that depends on two copies of the condition staying identical, and on damageRecord and the FightManager effects fields still giving the same answer when the lambda runs later. If someone edits one branch and forgets the other, a sparkle ends up in the wrong pool.

I'll pick the pool once, into a PrefabPool local, and spawn from it. The closure then captures that local and calls Despawn on it directly, so the return pool is fixed at spawn time. Keeping a ternary or duplicating the check would still leave two places to keep in sync, so I won't do that. I should confirm that both effects fields are typed as PrefabPool, or something assignable to it, and that Spawn<ParticleEffect> and Despawn exist on that type. A test should cover both flavors: each effect has to come back to its source pool after onFinish, and onFinish must be cleared before the despawn.